Several workers register signals with options the signal store's registration does not accept: status signals, declared signals, read-only or worker-fed signals, keeping an already known type, and logging when a signal appears. These calls do not compile or lose their intent. Registration should take these options and honour them.

Today `Register` takes only a name, a PLC type, an initial value and `initialized`. A slot is exported immediately only when the caller sets `initialized`. A re-registration with a different type counts as a type change and fires `Registered` and `SignalChanged`. Callers want to say more than that. A status or declared signal carries a real value, so it should count as initialized without the caller repeating it. A caller that only wants to make sure a signal exists should be able to keep the type it already has. A caller may also want a debug log line when a signal is added or retyped.

I am adding optional named parameters, all defaulting to false, so existing positional callers keep their current behaviour. `isStatus || declared` is folded into `initialized`. `preserveExisting` swaps in the stored type from `_types` before the tombstone check. That keeps a re-registration from counting as a type change. When no type is stored yet, the supplied one is used. `logChange` logs only inside the existing added-or-retyped branch, so an unchanged re-registration stays quiet. `readOnly` and `ofWorker` only describe a worker-fed signal. The worker gates writes to it, so I accept them here without acting on them. ModbusWorker's call already passes `initialized: false` explicitly.

Tests should pin down four things. A declared or status registration is initialized. `preserveExisting` keeps the old type and fires no change event. A tombstoned name is still refused. `logChange` logs only on an add or a retype.